Two JSON-array helpers in this commons namespace cast the result of JArray.Parse back to JArray before reading its children. The cast adds nothing and trips analyzer warnings. Remove it so the code reads cleanly and builds without this noise. Parsing results must stay the same.

In both helpers, after the null/empty guard, the code calls JArray.Parse(json), wraps the result in a (JArray) cast, then calls Children().Values() and copies each token into an ArrayList. JArray.Parse is a static method on JArray and returns JArray, so the cast converts the value to the type it already has. It only adds noise and a redundant-cast warning.

I'll drop the cast in both places and keep the rest of each expression: Children().Values() and the IJEnumerable<JToken> tokens variable. Behavior does not change. Input that is not a JSON array still makes JArray.Parse throw, as before, because the cast was never where that failure came from. Other files in this cleanup probably have similar redundant casts that still need a look. A simple test should parse a small array string and an empty array through both helpers and check that the resulting ArrayList contents match what they were before.